Re-saving an existing sales check statement gives it a new document number. It also replaces its creator and creation time with whoever saved it last, and when. A document's number and origin should be set once, when it is first created, and stay stable afterwards.

The save path recalculates the discounted totals and then, with no condition, calls Helper.GetSn("SaleCheck"), sets Created to Login.User.UserInformation and sets CreateTime to DateTime.Now. Each edit-and-save of an existing document therefore draws a fresh serial number and rewrites who made it and when. That breaks references to the old number, probably wastes sequence values, and loses the audit trail. The model exposes IsNew, so I wrap those three assignments in an IsNew check. That is simpler than comparing the SN against the stored record or splitting out a separate create method. The purchase check save has the same unconditional block, so it gets the same guard.

The discount recalculation and the uninvoiced-amount logic that follows stay as they are. A test should save a new document and confirm it gets an SN, creator and time. It should then save it again as a different user and confirm all three are unchanged.